The solution's import lists have drifted. Many files pull in namespaces they no longer use, and several still import `Entity.Keys` as if it were a namespace, which no longer matches how `Keys` is referenced elsewhere. I want this file's imports cleaned up so it builds against the current `Entity` layout. Behaviour must not change.

This file imports `Entity.Keys` as a namespace and also pulls in the members of `Entity.Keys.ID` with a static import. Other files are moving to `using static Entity.Keys`, which suggests `Keys` is now a type, probably with `ID` nested inside it. If so, the namespace-style import no longer resolves. I'll switch to the static import so the nested types come into scope. I'll also drop the separate static import of `ID`. That means any bare use of an `ID` member here probably has to become `ID.Something`, so I need to check each reference before deciding.

Several other imports look unused: `ConstantsManager`, the DevExpress MVVM `DataAnnotations` and `POCO` namespaces, `MibeVio.Comercial.Configuracoes`, `MibeVio.Seguranca` and `UserUIs`. Trimming them cuts noise and lowers the chance of type-name clashes. Extension methods are the main risk, since removing a namespace can silently hide one. A clean build of the project, with no new ambiguity errors, is the real check. Runtime behaviour should stay the same.